Several engine-side behaviours in our game tests are either faked or not checked. The modules test expects the hide flags on the very module object it passed in, rather than on a working copy the engine woke. The configuration system is built straight from a raw native pointer, so its Awake/instance path never runs. Prefab instantiation has no test at all. Separately, a pooled writer that is released, reused and pointed at new memory does not start writing at the beginning of that memory. Tests should exercise these paths the way the engine does, and the reused writer should start at offset zero.

Today the GameModules test passes in a module object and then asserts that `module.hideFlags` is `HideAndDontSave`. That means the flags end up on the caller's own object, and nothing shows that the engine made a copy of it or woke that copy. The ProjectConfigurationSystem test builds the system from `IL2CPP.il2cpp_object_new` plus the pointer constructor. Its `Awake`, which keeps the first instance and removes later ones, never runs, so `Instance` is never exercised. The binary utilities test uses one writer, one buffer and one read, so it never catches a reused writer carrying its old position into new memory.

The writer problem is concrete. `Repoint` disposes the stream and calls `Initialize` on the new memory, and I want reading and writing to restart at that memory's start. So I'll set `Position = 0` right after `Initialize`. That fits the existing comment about the stream being initialised only once, and it is simpler than asking every caller to seek. It also covers the single reader, which is repointed onto each new buffer the same way.

For the configuration system I'd rather go through the engine than keep hand-building the object. I'll create a GameObject and `AddComponent<ProjectConfigurationSystem>()`, assert that `Instance` is that component, run the load as before, then `Destroy` the GameObject and assert that `Instance` is null. AddComponent needs a parameterless constructor, so the component gets one alongside its pointer constructor. Whether Awake and OnDestroy set and clear `Instance` in exactly that order still needs a look.

For the modules, the engine's path instantiates the module, and the copy is what gets woken and flagged. To see which object the engine woke, the test Module class records itself in a static `Awoken` list from its `Awake`. It also carries an `m_level` field, so I can check that field data came across. The test names the module "audio" with level 3. It then expects the last woken instance to be a different object named "audio(Clone)", with level 3 and `HideAndDontSave`, while the original stays at `HideFlags.None`. One edge case: `Awoken` is static and only ever grows, so I read `Awoken[^1]` rather than a fixed index, since other tests may add entries. Whether GameModules or the host's instantiate has to change to get this probably needs checking too.

Prefab instantiation gets its own test. It uses a "crowd" GameObject with a `Spinner` component (speed 2.5, recording whether Awake ran) and a child "row", instantiated under a "stadium" parent. It should pin down these things: the copy is a new object named "crowd(Clone)"; its Spinner is a distinct component with the speed copied and Awake run; its parent is the stadium transform; its child is a distinct object still named "row"; and the prefab keeps exactly one child, so nothing was moved off it.

The binary test should also pin down more than one round trip. Two pooled writers go to separate buffers: one writes an int, a string and a long, the other an int and a short. The single reader is checked as the same object when pointed at the second buffer and reads each back. After releasing both writers, the first is handed out again with length 0. Pointing it at fresh memory must leave `Position` at 0, and an int written there must read back as 9. That last check is the one that fails without the position reset.